The CSV export breaks when a field value contains the delimiter character or a double quote. Such values are written unquoted, or with their inner quotes left as they are, so columns shift when the file is read back. Such fields should be quoted, with inner quotes doubled.

Right now each value is appended to myLine followed by xDelimiter. The only quoting happens inside the block that also does the RadioButtonReplace newline replacement, and it applies only when RadioButtonHochkomma is checked. It also wraps the value without escaping anything. So containing the delimiter never causes a value to be quoted. A value that contains a double quote gives a field that reads back wrongly even when it is wrapped.

I am moving the quoting out of that block so it runs for every value. A value is quoted when Hochkomma is checked and a line break is still present, when it contains xDelimiter, or when it contains a quote. When I wrap it, I double the inner quotes, which is the usual CSV convention. If Replace is checked, the newlines are already gone, so only the delimiter and quote conditions can trigger quoting. That seems right. Tests should cover a plain value staying untouched, a value with the delimiter, a value with embedded quotes being doubled, and multiline values under each radio option.